The route-book test fixture has everything for acting as the user at modal screens built into itself. That covers clicking buttons, answering and recording message boxes, closing a screen left open too long, and recreating screens another test disposed. Any test that needs someone at the screens therefore has to inherit the route-book fixture, even if it never opens the route book. I want that user behaviour to be its own reusable, disposable piece the fixtures hold. Existing tests should keep the same behaviour, and a stuck screen or a failing handler should still fail the test.

Today LivroRotaAberto does all of this itself. Its constructor scans the assembly for static writable Form properties and nulls out any form that is already disposed. It then starts a 50 ms Timer. On each tick it walks Application.OpenForms. For a MessageBoxForm with no DialogResult yet, it reads msgbox_text by reflection into Avisos and answers Yes. For any other modal visible form, it records when the form appeared and hands it to AoAbrir through BeginInvoke, catching exceptions into _falha. Once a form has been open for more than 10 seconds, it sets _falha and closes the form. Dispose stops the timer, disposes the route book form, calls base.Dispose, and rethrows _falha. The static Clica helpers invoke Control.OnClick by reflection.

None of this has anything to do with the route book. It is the "person at the keyboard", and it is stuck to one fixture. I will lift it, unchanged in behaviour, into an Operador class that owns the timer, Avisos, AoAbrir, the failure and the disposed-form reset. Operador will implement IDisposable so that disposing it stops the timer and rethrows the recorded failure. Clica becomes a static on Operador, because it needs no state. The fixture then only holds a field, _operador. I make it private protected so derived test classes in the test assembly can reach it without exposing it publicly. I prefer composition over pushing the machinery down into RotaCarregada. A base-class move would still force the same inheritance on anything that wants a user, while a standalone object can be created wherever it is needed.

The order of Dispose needs care. I dispose the route book form first, as now. Then I dispose the base inside a using on _operador. That way the operator is disposed after base.Dispose, and it is disposed even if base.Dispose throws. Before, a throw from base.Dispose skipped the rethrow of _falha entirely. One consequence is that the timer now keeps running during base.Dispose rather than being stopped first. That is probably harmless, and it would even answer a message box raised during teardown. Another is that if both base.Dispose and the operator throw, the operator's exception surfaces and masks the other. I accept that trade.

The field initializer raises a subtle point. C# runs field initializers before the base constructor, so the Operador is now created before RotaCarregada's constructor runs, whereas the old body ran after it. That moves the disposed-form reset and the timer start earlier. I don't expect RotaCarregada's constructor to open forms, but that still needs a look.

Every derived test class has to follow the rename. The places that assign AoAbrir, read Avisos and call Clica become _operador.AoAbrir, _operador.Avisos and Operador.Clica. That applies here and in the other route-book test files covering the toolbar buttons, transmitted orders, sales tracking and surveys. The System.Collections.Generic and System.Reflection usings drop out of this file, since it no longer uses them.

For verification, the existing tests are the pin. The non-sale reason tests still need the confirmation answered Yes and both messages recorded, in order. The calculator test still needs exactly one warning after the second click. The survey tests still need their messages captured. I also want to confirm that a handler throwing inside AoAbrir, or a screen left open beyond 10 seconds, still turns into a failure at the end of the test through the operator's disposal.